When a player runs out of fuel and buys a full tank from the out-of-fuel popup, the tank does not end up exactly full. It should fill to the player's maximum fuel and charge the tank-fill price in coins, no more and no less.

Right now the buy path in GameUIOutOfFuelPanel calls Delegator.I.SetFuel with the whole of CurrentPlayer.MaxFuel. SetFuel is probably a delta: adding rather than assigning is the only way that tests elsewhere reach a fuel level of 1 by passing 1 minus the current fuel. So the panel adds a full tank on top of whatever is left instead of topping it up. Whether SetFuel clamps at the maximum still needs a look, but the intended meaning is clearly a top-up. The fix is to pass MaxFuel minus the current Fuel, which fits SetFuel's delta meaning rather than adding an absolute setter just for this case. The coin check against TankFillCostInCoins, the coin deduction and the sound stay as they are.

The test I'm adding in ShopTests opens level 1 and sets fuel to 1 so that start is refused. It presses StartButton and asserts that ShopManager's FuelShopPanel is active. It then presses BuyTankButton and checks two things: fuel equals (int)MaxFuel, and coins dropped by exactly TankFillCostInCoins.